How the app picks package names, store and share links, and ad unit IDs, and how it decides whether to show ads or run as a limited version, depends on platform, distribution store and release type. None of this has tests today, so a slip in any of it could send users to the wrong store page or show ads in the wrong build. I want it covered by tests.

The config tests cover settings persistence, and the GameTest base sets a known starting state: releaseType free, platformType "Android", Platform PF_UNKNOWN, AdMob as the ad network and COPPA on. It never sets distributionPlatform. A test that switches the store to Amazon would leak that into later tests, so the base setup also has to reset distributionPlatform to AB_DISTR_PLATFORM_GOOGLE. Without that reset, link and ad-unit results would depend on test order.

I'll use one fact that walks through the combinations in order, so each state change reads against the one before it. After AppSettings.Load with Platform set to Android, it pins the full and free package names. It checks that the share link is the Play Store details URL for the free package, and that the free build shows ads and is not limited. Switching the store to Amazon should turn GetStoreLinkForApp into the amzn scheme. GetAdUnitIDs(1, "amazonstore") should return the Amazon German spelling banner and interstitial IDs, and the order matters. On iOS the test expects no ads and a limited version. Back on Android with a full release, ads should be off. I'll compare against the constants, not literal IDs, so changing an ID doesn't break the test.